In the code that builds the term/course edit combo box, the local variable holding the item container style is named `comboBoxEditItem`. That name reads like it refers to a combo box item, when it actually holds a `Style` for `ComboBoxItem` containers. It should be renamed so it says what it is. Behaviour must stay exactly the same: "no" rows stay disabled and "yes" rows stay bold.

Right now the builder binds `comboBoxEdit.ItemsSource` to the DataContext. It then creates a `Style` targeting `ComboBoxItem` with two DataTriggers. The first disables the container when `enableit` is "no", and the second sets bold weight when `boldit` is "yes". The style is stored in a local called `comboBoxEditItem` and assigned to `ItemContainerStyle`. The name is the problem: it suggests a `ComboBoxItem` instance, not a style for item containers. Anyone reading or extending this block could take it for an actual row.

The fix is to rename the local to `comboBoxEditItemStyle`, matching the object it holds, and update all four uses in this block. I'm keeping the style built in code rather than moving it into a resource, because the surrounding code builds controls in code through `Named(...)`. The triggers, values and setters stay identical. The variable is local, so nothing outside this method refers to it and no other file needs to change. A test, if one exists, should check that after building, items whose `enableit` is "no" are disabled and items whose `boldit` is "yes" are bold, as before.